Across the AutoCAD command code, the catch blocks for AutoCAD runtime exceptions show errors with a redundant string conversion on the exception message. This is noise that every reader has to see past. The error handlers should pass the message directly, and the dialog text should stay exactly the same.

In this file, three catch blocks handle Autodesk.AutoCAD.Runtime.Exception. Each one shows ex.Message.ToString() in a MessageBox and then aborts acTransLines. Message is already a string, so ToString() does nothing except add clutter. The same pattern repeats across the other command files. Some of those call System.Windows.Forms.MessageBox explicitly, one wraps the exception as (ex).Message.ToString(), and the export handler concatenates "Export Error: " before the message. I want to change them all in one pass so the handlers look the same everywhere.

The user sees the same dialog text as before, and each Abort call stays where it is. I am not changing what gets caught or how transactions roll back. Message on a .NET exception is probably never null, so dropping ToString() should not bring in a null case. A test here can only confirm that the message text is unchanged and that the transaction still aborts. Behaviour should be identical, so building the project is the main check.